The tool-path helper reads the layer number from each data-tree path key using indexer syntax (kvp.Key[0]). That form does not compile or behave as intended in this build. Layer indexing for the zigzag and per-layer path grouping should read the path's first dimension reliably and keep the same results.

Right now, in three places in this file, the layer index comes from kvp.Key[0] while iterating over path-keyed groups of SYRONIXToolPath lists. That value decides whether a slice is reversed to make the zigzag. It is read just before the check that compares the current loop count with pathCount to start a new layer. The indexer form on the path key is the problem, so I switch to the explicit accessor get_Dimension(0). The other file that reads the second dimension switches to get_Dimension(1) in the same way, which keeps the whole project consistent. This is purely a change of accessor. The dimension positions and all of the downstream logic stay the same.

Edge case: keys with fewer dimensions would fail either way, so behaviour is unchanged there. A test should check that, for a known tree, the odd/even reversal and the layer grouping come out identical to before.